The supply-line grids in the purchase-order and quotation capture forms misbehave when they have no lines. This happens after a load that returns nothing or after the last line is deleted. Under Mono the bound grid can show an editable blank row while empty, and code that restores the current row afterwards then points at a row that isn't there. An empty grid should show nothing editable and should not fail. Adding the first line and deleting the last one must keep working as they do now.

In this form, grdCdx is bound straight to davCdx in two places: on load and after a delete. The delete path already unbinds and rebinds to get around Mono's IndexOutOfRange when the last row goes away. While the view is empty, though, it still offers a new row. I think that is what leaves an editable blank line in the grid. The later routine saves intPos from grdCdx.CurrentRowIndex, recalculates the totals, and then writes intPos back unconditionally. With zero rows there is no valid position to write back, so that assignment should only happen when davCdx.Count > 0. The code right after it already checks the same condition.

I would rather not repeat the AllowNew logic at every binding site. I'll send each binding through a shared Vista_Captura(davCdx), which returns the view with AllowNew turned off while it is empty. All the sibling forms (quotation, order maintenance, purchase orders) bind the same way, so they get the same treatment. The helper's exact definition still needs checking. It also has a cost: DataView.AddNew throws when AllowNew is false. So every place that adds a line by calling davCdx.AddNew must set AllowNew = True first. In this form that means both add paths, the insert done while the grid is unbound and the earlier one. The next rebind will reset it.

A test should check three things. First, loading with no lines shows an empty grid with no editable row. Second, deleting the only line leaves the grid empty with no exception and no bad CurrentRowIndex. Third, adding a line to an empty grid works and puts the selection on that line.